On the stage select detail screen, a horizontal swipe across the stage rows can end up paging the area list behind them instead of the rows. A swipe on the rows should turn the rows' page and leave the area page alone. That way players browsing stages do not lose their place among the areas.

The stage select detail menu sits over the stage select menu. Both hold a UI_PagingList: StageScrollList for the rows in front, and CategoryScrollList for the areas behind. When a drag starts over the rows, the category list probably also reacts to it. Then one swipe can move both lists, or only the one behind. I need to check how touches reach each UI_PagingList, and why the one underneath still gets the drag while the detail menu is open. Once I find the cause, I will fix the routing so only the topmost list under the finger takes the swipe. Marking the category list as a special case would be the wrong fix.

For the test, the existing stage select test already leaves the rows on page 3. I will add a right-to-left touch from (600, 240) to (200, 240) over the rows and let it settle for 1.5 seconds. After that, the rows should be on page 4 and the category list should still be on page 0. The existing checks on the row contents stay in place after the swipe.